If the user releases the snapping scroll list and grabs it again before the delayed release has finished, that pending release still runs. It ends the new drag early and the list snaps while the finger is still down. A new drag should cancel any release still pending.

Right now EndDrag starts the _endDrag coroutine and keeps no handle to it. StartDrag only sets isDragging to true. The coroutine's body is not in front of me, but the comment I'm adding assumes it waits for some delay before it clears isDragging and lets snapping resume. I should confirm that. If it does, a quick release-then-grab leaves an old coroutine alive. When its wait ends, it clears isDragging in the middle of the second drag.

The smallest fix is to store the enumerator in a field, endDrag, when EndDrag starts it, and pass that same enumerator to StopCoroutine in StartDrag. I use the IEnumerator overload so it stops only that routine and leaves any other coroutine on this behaviour running. Calling StopAllCoroutines would be too broad. Starting from null is fine, and so is calling StopCoroutine on an enumerator that has already finished.

A test should do release, then press within the delay, then wait past the delay. isDragging must still be true at that point. A single press and release should still snap as it does now.